Seats are built two ways today. Tile builders call the shared seat builder on the Interaction class, while the driver's seat and the periscope use their own local helper. That helper places the interactor box differently, leaves out hand spots and shows "Taken" rather than "Seat Taken". All seats should go through one builder. It should also cover seats without hands and seats with a custom taken text, so the two copies stop drifting apart.

Right now `Interaction.Seat<T>` puts a `T` on the given object and uses that object as the spot. It adds an optional camera point with priority 20 and always adds both hand spots. It builds a `SeatInteractor` with a box and hard-codes "Seat Taken". The other file has a private `AddSeat<T>` that makes a "Seat" part at a position and takes a `CameraPoint` directly. It puts the interactor at a 0.3 offset, adds no hand spots and uses "Taken". The driver's seat and the periscope use that second behaviour.

Rather than keep both, I'll move `Seat<T>` to the shared helper file, next to `Part` and `Tile`. I'll give it a `hands` flag and a `taken` string, with defaults that match what the current callers get. `AddSeat` then goes away. The driver's and periscope callers will make their "Seat" part themselves, pass `null` for eye, `false` for hands and "Taken", and the periscope will set `cameraPoint = cp` afterwards. Every `Interaction.Seat` call has to become a plain `Seat`, probably through the shared base class; I still need to confirm that. The interactor's placement for those two seats changes to the shared version, so a check should pin down that the driver's seat and periscope still have no hand spots, keep "Taken" and keep their camera points.